On the highscores panel, choosing the Insane difficulty does not work. Clicking its button loads no Insane scores, and once it is selected the panel treats the difficulty as something else, so submits and period switches use the wrong leaderboard. Players should be able to view the Insane leaderboard like every other difficulty.

ButtonsEventHandler works out the current GameDifficulty from the selected radio buttons with a nested conditional. It checks buttons 0, 1, 2 and 5 and falls through to 4 for anything else. _difficultyButton3 is never tested, so when it is selected the computed difficulty comes out as 4 instead of 3. The click branch has the same gap. There are cases for _difficultyButton2 (Pro) and _difficultyButton4, but none for _difficultyButton3, so clicking it does not call LoadHighscores at all. I will add a button-3 test that yields 3 into the nested conditional, and a click case that loads GameDifficulty.Insane with the current period.

This keeps the existing style of one explicit branch per button. Mapping buttons to values generically, by index, would be tidier, but it would have to rely on button index always equalling the enum value, and I haven't checked that for buttons 4 and 5. A test should click _difficultyButton3 on the overall period and see only Insane entries listed. It should then switch period or friends-only and check the difficulty stays Insane rather than drifting to 4.